The public field that holds a grid control's base query is spelled `strOrignalSql`, and the same misspelling recurs in the grid classes that share this pattern. The flag that controls immediate saving in the FlexGrid-based grid is spelled `isiImmediaSave`. These typos make the public API harder to find and read, and they invite more misspelled copies. Both should become correctly spelled public names, `strOriginalSql` and `isImmediateSave`. Every place that reads or writes them should be updated, and runtime behaviour should not change.

Right now the grid class stores the SQL it receives in `InitControl` in a public field named `strOrignalSql`. Both `InitControl` overloads assign it. `Retrieve(strWhere)` then builds the select text for the OleDb or SqlClient adapter by plain concatenation: original SQL, then strWhere, then strOrderBy. The sibling `UGridFL` class copies this field and also has `isiImmediaSave`, which gates `Save()` after each edit in the text box, combo, time, numeric and checkbox handlers. The only problem is the spelling. The logic is fine.

I'm doing a straight rename and not adding a correctly spelled property that forwards to the old field. A forwarding alias would keep both names around indefinitely, and the shadowing pattern across classes already shows how copies spread. The catch is that these are public fields. Any form or subclass that sets `isiImmediaSave = false` or reads `strOrignalSql` will stop compiling. I still need to search the whole solution, including designer-generated code, for every reference and update them together with these classes. Since the old names disappear entirely, a compile error will flag anything I miss. There is no silent failure.

I'll leave behaviour alone. The concatenation in `Retrieve` keeps its no-separator contract, and the access/SQL Server branching stays as is. Checking is mostly a matter of building cleanly. It is also worth confirming one case: after `InitControl` and a `Retrieve(" where ...")`, the adapter's CommandText equals base SQL plus where plus order-by. Setting `isImmediateSave` to false must still stop the automatic `Save()` after a cell edit.